Across the PatentDocChecker forms, the code spells out full namespaces such as System.Windows.Forms.AnchorStyles, System.Drawing.Color and System.Collections.Generic.List even where the file already imports those namespaces. Some files also carry using directives they never use. This makes the dialog code noisy and harder to scan, and it draws IDE warnings. The wanted outcome is a pure cleanup: type names read in short form wherever an import covers them, unused imports are gone, and every form looks and behaves exactly as it does now.

In this file, the dialog setup code builds a details-view ListView anchored on all four sides and writes each anchor as System.Windows.Forms.AnchorStyles.Top and so on. Three bottom button panels set their background through System.Drawing.Color.FromArgb(238, 238, 238). The same code already uses short forms such as View.Details, DockStyle.Bottom, FlowDirection.RightToLeft and Padding, so the Forms namespace must already be imported. Drawing is probably imported too, but I still need to check the top of the file. The long names do nothing. They are inconsistent noise, and the analyzer flags them as simplifiable.

I am shortening these references to AnchorStyles and Color and leaving every value unchanged. The anchor flags and the 238,238,238 panel colour stay identical, so nothing visible changes. I am not adding an alias, and I am not pulling the shared panel colour into a constant. That panel setup repeats across several forms and could be factored out, but that is a separate refactor, and this pass should stay a mechanical rename that is easy to review. The one real risk is ambiguity. If Color or AnchorStyles resolves to something else in scope, the build fails or binds to the wrong type, so I will confirm the using list before relying on the short names.

The same sweep goes into the sibling forms. There, System.Drawing.Size, Font, SystemColors and System.Collections.Generic.List become short names, and I add using System.Collections.Generic where it is missing. I drop unused imports such as System.Net.Http, System.Linq and System.Runtime.Serialization.Json, and I remove the redundant Label casts passed to SetColumnSpan. I will check that each using I remove really has no remaining references. No behaviour test applies here. A clean build with no new warnings, and opening each dialog to check its layout and colours, is the check.